The HartMode enum list (None, Disable, HART master, HART slave, HART tunnel) builds each display entry with a partly qualified `CoDIA.Infrastructure.Localization.LocalizedString` reference. Inside a namespace that has its own `CoDIA` segment, that name can bind to the wrong namespace, so the file can fail to compile or resolve the wrong type. The reference should always mean the real localization type, wherever the file sits. The entries' values, identifiers, resource keys, GUIDs, texts and descriptions must stay exactly the same, including the "-" description on None.

Each `EnumListItem` here gets a `new CoDIA.Infrastructure.Localization.LocalizedString(...)` carrying the resource set "DeviceModelResources", a key, a GUID, a default text and a description. C# resolves the leading `CoDIA` by searching outward through the enclosing namespaces before it tries the global root. This enum list probably lives under something like `ZenbeFen.Components.CoDIA.DeviceModel...`, as a sibling file does. If so, `CoDIA` binds to `ZenbeFen.Components.CoDIA` first, and `CoDIA.Infrastructure` is then looked up there. That either fails or picks up an unrelated type.

A `using` alias or a bare `LocalizedString` with a using directive would also work, as the sibling file with named arguments shows. But either one depends on file-level imports, and the same pattern repeats across many enum list files. Prefixing with `global::` fixes the lookup right at each use, needs no new directive, and keeps every file in the same shape. So I apply it to all five entries here and to the HTMS, HTG, HartDeviceStatus, HartDeviceOutputValue and ICInstallationCheckResult lists. Any other file that uses the partly qualified form probably needs the same treatment and still needs a look.

Nothing else should move. The values 0 to 4, the unique identifiers 32989, 32852, 1804, 1803 and 1806, the keys, the GUIDs, the default texts and the "-" description on None all stay the same. A test should check that the project builds inside the nested namespace. It should also check that the built list still yields these exact values, identifiers, keys and texts, in the same order.